The "Contact us" screen only lets a customer phone the call center. It offers no way to find where the head office is. Customers who want to visit in person need a way to reach the company's location from this screen.

Right now ContactSolrarioPage has a single handler, Call_Clicked, which launches a tel: URI through LauncherExtension.Launcher, the same call the landing page's contact button makes. There is nothing that takes the user to the office's location. The project probably already has a page for this, CompanyLocation.CompanyLocationPage in the Views namespace, so I can push that page instead of building map logic here or launching an external maps URI. Pushing a page keeps the user inside the app and reuses whatever that page already renders. I also update the class summary so it describes both actions.

Location_Clicked pushes with Navigation.PushAsync. That only works if this page sits inside a NavigationPage, so I still need to check how it is reached. The XAML also needs a button wired to Location_Clicked, and that still needs a look. A test should confirm that tapping it lands on CompanyLocationPage and that back navigation returns here.